The paid accounts payable screen can crash with a null reference. One case is when a search or a column-visibility change runs before a pay run list has been built. Another is when the line details collection is replaced while line details are still loading. In that second case the busy indicator can be set on one collection and cleared on another, or results can land in the wrong list. Searches and column toggles should do nothing harmful when there is no list. A load should start, fill and finish on the same collection.

In the line-details loader, the code reads the LineDetailsList property three times: once to call AddIsBusy, once in AddRange after the awaited lookup, and once in the finally block for RemoveIsBusy. The comment says the busy flag is meant to be balanced by the finally block. That only holds if all three reads return the same object. If something swaps LineDetailsList while the await is pending, for example a new selection, the busy count is raised on the old collection and lowered on the new one. The old list then stays busy forever, the new one can go negative, and the results are added to a list the user is no longer looking at. I'll capture the property into a local once, before AddIsBusy, and use that local throughout. A stale load then fills and clears only its own collection, which is what the paired busy calls expect.

In the two pay-run paths, the search path and the additional-column change for the pay run, PayRunList is only assigned inside a conditional branch. The unconditional Refresh call after it then throws when that branch was skipped and the list was never created. I could force creation in every path, but that might build a list with unset dates or settings the branch was deliberately avoiding. A null check before Refresh is the smaller fix. It keeps the current creation rules, and IsSearchComplete is still reset either way.

Tests should cover three cases. First, a search and a pay-run column toggle with no existing PayRunList must not throw, and IsSearchComplete must end up false. Second, replacing LineDetailsList during a pending lookup must leave the original collection's busy state cleared and put the results only in that original collection. Third, a cancelled lookup must still clear the busy flag.